The equipment sort in the sell-item window never reports "y comes first". It only returns "x first" or "equal". This makes it an invalid comparer, and the resulting order of gear in the sell list can come out inconsistent or wrong. The ordering should be correct and stable in intent: higher quality first, then higher qualifications, then higher level, with a proper answer in both directions.

Right now `EquipReverserClass.Compare` looks up the `XmlItemArm` for each `CopyEquipValue`. It sets -1 in only three cases: when y's quality is greater than x's, when the qualities are equal and y's qualifications are greater, or when quality and qualifications are equal and y's level is lower than x's. Every other case returns 0. So the comparer is asymmetric: Compare(x, y) and Compare(y, x) do not mirror each other, and many pairs that differ are called equal. A sort algorithm that relies on a consistent comparer can then produce arbitrary orders. The first two -1 branches also put the item with the lower quality or qualifications first, which contradicts the stated intent of the doc comment.

I'll rewrite each tier to check for inequality first and then return -1 when x has the higher value and 1 otherwise. Equality falls through to the next tier, so the redundant equality guards can go away. I'm keeping the tiered if/else shape instead of a chain of CompareTo calls because it stays closest to the current structure. The doc comment needs updating to describe -1, 1 and 0. A test should check antisymmetry on pairs that differ at each tier, that fully equal items return 0, and that a sorted list ends up in descending quality, then qualifications, then level. Call sites that may have compensated for the old behaviour probably deserve a look.